The AI's Thunder power use goes wrong in two ways. The shared thunder cooldown gets reset even when the AI then decides not to cast, which blocks thunder for no reason. The nearby-blob count also includes the AI's own blob. Both should reflect what actually happens.

In the Thunder branch, the current code sets PowerSystem.m_thunderCooldown to 2f whenever it is at or below zero. It does this before the random roll, Random.Range(0, 5) == 0, and before `condition` is checked. So roughly four times in five the AI starts the shared cooldown without calling Trigger(), and every other caster is locked out for 2 seconds by a thunder that never happens. I'll make the cooldown check only clear `condition` when m_thunderCooldown > 0f, and move the reset to 2f inside the branch that sets `decision` and calls Trigger(). That way the cooldown starts only on an actual cast.

Separately, the proximity loop over GameplayController.Blobs counts every blob within 10f. The AI's own transform is probably in that list at distance zero, so `count` is inflated by one. Skipping `_transform == blob` fixes that. A test should confirm that a failed roll leaves the cooldown at zero, and that a lone blob counts zero neighbours.